When the party is ambushed in a combat scene that has fewer free tiles around its middle than there are heroes, the battle does not seat every hero. A hero is left without a valid start tile and the ambush setup breaks. Every hero should still be placed: on a free camp tile if one is left, and otherwise on the usual fallback tile by his place in the party.

In the ambushed-party branch of CombatCycler, each hero at index i gets entityStartPosition from Tracker.ST.partyController.campPlacement[i] whenever campPlacement.Count is greater than 0. Otherwise it uses surroundingTiles[i]. The check only asks whether the list has any entries, not whether it has one for this hero. campPlacement is probably filled only with tiles that are free of obstructions. If boulders cover all but one tile round the middle, it probably holds one entry. The leader reads index 0 without trouble, and the next hero reads index 1, past the end of the list. The fix is to compare the count with i, so each hero uses a camp tile only when one exists for him and otherwise falls back to surroundingTiles[i]. This keeps the current fallback instead of adding a new search for free tiles.

The test wraps EngineLoop.sceneBuilder so that every combat scene gets a boulder on each tile of GF.GetSpiralNum(1, 0, 0, 0, true) except (-1, -1). It then runs Ambush. It checks that the leader stands at (-1, -1, -1) and the dog at surroundingTiles[1] minus Vector3.forward. The z offset is probably applied later for every hero.